Crashes on users' phones are never recorded: the unhandled-exception handler only saves the crash when a debugger is attached, so real field crashes are never reported on the next start. The push channel also needs to be set up after startup, with the other deferred work.

Right now Application_UnhandledException saves the stack trace through CrashReport.Instance().SaveCrash only when Debugger.IsAttached is true. That is backwards for crash statistics. A developer with a debugger already sees the exception, and a user's phone never saves anything, so ReportCrash on the next launch has nothing to upload. I'll drop the condition and always save. The handler comment already warns that the UI thread can't be touched here, and SaveCrash only persists data, with the upload still happening at the next start. That should be fine, though SaveCrash's own behaviour still needs a look.

Next, Notification.Instance().Init() joins the deferred block after the first navigation, beside ReportCrash and Update.Connect, so startup isn't held up. The comment gets updated to match. More background requests at startup probably make timing-sensitive UI tests flaky, so those tests likely need waits before tapping. A test should confirm that a crash without a debugger is saved and then reported on the next start.